Building an "ok" response from cached tournament or champions leaderboard data currently requires casting the response object to its base response type just to set its status. Setting the status should work directly on the specific response types, so cached leaderboards can be returned cleanly.

When a leaderboard is already in cacheLeaderboards or cacheChempionsLeaderboards, the code builds a TournamentLeaderBoardResponse or ChampionsTournamentLeaderBoardResponse, fills data from the cache, and invokes the callback. To mark it "ok" it casts to BaseServerResponse before calling SetStatus. That cast suggests SetStatus is not reachable on the derived types as written, or a derived member gets in the way. Both cached branches carry the same workaround, and any new response type would need it too.

No other file changes; SetStatus already resolves directly on these response classes. That way both call sites drop the cast. Adding a status helper to each leaderboard response would duplicate logic that already lives in the base type, so I'd rather not. I still need to check that no derived class declares its own SetStatus that would now be called instead of the base one. A test should check that a cached fetch hands the callback a response whose status reads "ok" and whose data equals the cached entry, for both leaderboard kinds.